The test rig's fake device reader and the host's receive loop both run as ordinary pool tasks. They sit in blocking reads for the whole session. Under load this can starve the thread pool and stall or time out tests. Both loops should get dedicated threads so tests stay reliable.

Rig accepts the program's TCP connection, then starts a loop with Task.Run that calls device.Read until it returns zero and appends each chunk to received under a lock. That read blocks a thread-pool thread for the rig's whole life. The host's Receive loop does the same, also through Task.Run, and I expect it blocks on reads as well. With several rigs alive at once, or tests running in parallel, these parked workers eat the pool. Continuations such as accepted.Result, or whatever Expect waits on, then wait for the pool to inject threads, which is slow. Tests stall or time out at random.

I won't rewrite the loops with async reads. That would touch the locking and the end-of-stream handling. Instead I'll start both with Task.Factory.StartNew and TaskCreationOptions.LongRunning, which gives each its own thread and keeps the loop bodies unchanged. The host's Closed task keeps the same meaning.

The workspace iteration test sends HIGH 0 and LOW 0 together and expects both replies at once. I'll split it into separate steps so each reply is checked after its own command. A test should also confirm that many rigs run at once without hanging.